The device drivers no longer build against the renamed shared enums. The log status, operation type and report type values they use (ELogStatus.Info, ECodeOperationType.Income, and the report kinds in the business-logic EReceiptType) now have different names or live elsewhere. This driver must compile again and behave exactly as before. Date/time alignment should still log at information level. X, Z and front reports should still print. Purchase-type operations should still go down the sale path and skip the refund setup.

Right now this driver logs the successful automatic date/time alignment with ELogStatus.Info. Its PrintReport override takes LormeVan.BusinesLogic.EReceiptType and switches on XReport, ZReport and ReportByFront. Two places compare opData.OperType with ECodeOperationType.Income: the branch that picks Sale() and the early return in SetParamForRefund. The other drivers in the set are being moved off Info, INFO and WARNING onto Information and Warning, and off JurSell onto Sale. That points to these enums having been unified, so every file that uses the old names has to be updated alongside them.

I'll treat this purely as a rename and change no logic. Info becomes Information. Income becomes Purchase, because that now names the same operation; I should check the enum definition to confirm that Purchase really is the old Income value and not a different one. The PrintReport parameter switches to LormeVan.DeviceManager.EReceiptType, with cases ReportX, ReportZ and ReportFront. That override signature must match whatever the base class now declares, which probably also moved to the DeviceManager type. This file already refers to an unqualified EReceiptType.Sale inside the LormeVan.DeviceManager namespace, so using that type keeps things consistent. I'm not adding an adapter between the two enums, because keeping both alive would only spread the ambiguity.

Any remaining uses of the old names elsewhere in the file or project still need a look. Tests should pin down three things. Each report value must call the matching ReportX, ReportZ or ReportFront, and any other value must return false. A Purchase operation must take the Sale() path. SetParamForRefund must return early for Purchase and nothing else.